When a refresh finds that the device has no active subscriptions, the stored courses and sessions are wiped, even if the device still holds subscriptions that have only expired. The expiry message should show, and the previously downloaded planning should stay visible and not be emptied.

Today, whenever SubscriptionHelper.DeviceHasActiveSubscriptions() returns false, the helper saves empty lists into the Courses and Sessions files through IFileHelper.SaveText and then returns planningResult. Because of that, a device whose subscription merely expired loses its whole planning. The user then sees "You don't have activities to display." right after being told the subscription has expired. The fix is to clear the files only when the device has no subscriptions at all. I'll keep the early return on no active subscriptions and wrap the two SaveText calls in a check on SubscriptionHelper.HasSubscriptions(). If that method doesn't exist yet, I need to add it next to DeviceHasActiveSubscriptions.

I'm not changing the outer condition. Deciding when to fetch is still driven by active subscriptions, and this change only narrows when cached data is destroyed. A device with no subscriptions at all still gets empty files, as it does now. The test should first populate planning with a short-lived token. It should then refresh against a backend reporting only an expired subscriber, and assert three things: the expiry message appears, the course and session lists keep their items, and the empty-activities text does not show after the second Ok.